In the view code-behind files, the Loaded handlers are all named MainWindow_Loaded, even though none of these classes is a main window. Handlers in PinnedLinksTab and the other views should carry their own class's name, so the code reads correctly and is easier to search and debug.

PinnedLinksTab subscribes a handler called MainWindow_Loaded to its Loaded event in the constructor. That handler sets DataContext to NotifyIconViewModel.AppVM.SharesVM. The name looks copied from a window template and does not fit a UserControl. LinksTab, RequestFilesView, ManageShareTab and InviteWindow have the same pattern. In a stack trace or a search, "MainWindow_Loaded" points to the wrong class. I'll rename each handler to ClassName_Loaded and change its subscription in the constructor to match. Behaviour stays the same: the handler is attached the same way and sets the same DataContext.

The subscriptions happen in code, so there is probably no Loaded="MainWindow_Loaded" in the XAML. I should still grep the XAML to be sure, or the build would fail on a dangling reference. While I'm in these files, I'll also fix other misleading local names. In ManageShareTab, btnDeny is really the read-only item and execVisSortDir is a view. In InviteWindow, allowManage is true for Edit too. None of this changes behaviour, so a clean build plus a quick check that each tab still fills in its data once loaded is enough.